The waste-by-WZ balance report window (Raport_WZOdpady_Bilans) opens completely empty. There is no toolbar, no date range, no grid, and the Print and Print preview menu entries do nothing. Users cannot pick a period, refresh the data, see the document rows or print them. The window should show a toolbar with a refresh button, "Od:"/"Do:" date fields, a Drukuj menu and an Eksportuj menu. Below it should be a list of the report rows: waste code, product, issue date, contractor, quantity, unit, net price and value, VAT rate and value, gross value and warehouse. Printing and print preview should work on that list.

Right now the form's constructor has an empty body, and so does its private InitializeComponent. Nothing ever creates the bar manager, the toolbar items, the grid or its columns. The handlers for the Drukuj and Podgląd wydruku menu items are also empty, so even with controls in place they would do nothing. The fields the rest of the class relies on, such as Lista, WidokListy, DataOd, DataDo and Przycisk_Odswiez, are never assigned. Any code touching them, including the refresh handler, would hit nulls. That is why the form shows up blank.

The fix has three parts. The constructor has to call InitializeComponent. InitializeComponent has to build the controls in a working order. The two print handlers need bodies. I am building the UI in code inside InitializeComponent, in the same compact style I am using for the sibling report forms. I am not reaching for a separate designer file, because the class already declares its own InitializeComponent and keeps all the fields in this file. Keeping the forms alike makes them easier to maintain together.

Order inside InitializeComponent matters. The components container comes first, then the BarManager bound to it with Form set to this form, then the "Narzędzia" bar docked at the top. The two RepositoryItemDateEdit instances have to exist and be registered with the manager before the DataOd and DataDo edit items reference them. The toolbar then holds:
- the Odśwież button
- the "Od:" and "Do:" date editors, each 100 wide
- a Drukuj submenu with Drukuj and Podgląd wydruku entries
- an Eksportuj submenu

Next comes the GridControl Lista, docked to fill, with a GridView WidokListy as its main view. The view gets twelve visible columns whose field names are KodOdpadu, NazwaTowaru, DataWystawienia, Kontrahent, IloscTowaru, Jednostka, CenaNetto, WartoscNetto, StawkaVAT, WartoscVAT, WartoscBrutto and Magazyn. For now each caption matches its field name. Only after every item exists do I hook the ItemClick events for print, print preview and refresh, and then add Lista to Controls. I also set Name on the form.

For the handlers, Lista.Print() and Lista.ShowPrintPreview() are the natural calls. The grid already knows how to render its view, and the sibling reports use the same calls, so no custom report is needed.

A few things still need a look. The column field names must match the property names of whatever the refresh code binds to the grid. A mismatch would leave columns silently empty, so I need to check the row type used in Przycisk_Odswiez_ItemClick. Dispose probably disposes components, which is now non-null, and that should be fine. The date editors start without a value, so the refresh logic should cope with unset DataOd and DataDo values. Printing before any refresh just prints an empty grid, which is acceptable. The shared controls have no explicit SuspendLayout and ResumeLayout, which is fine at this size.

A test should construct the form and assert that it does not throw. It should check that Lista is in Controls with WidokListy as its main view, and that the view has exactly the twelve columns with the field names above. It should check that the toolbar carries the refresh button, both date editors, and the Drukuj and Eksportuj submenus. Finally, it should check that the print and preview items have their click handlers attached, so the menu entries are no longer dead.